The record-list update service in the storage slave's sub-process no longer lines up with the shared record-data update type in the internal-communication helper Enums. That shared type has been renamed; other callers already test for the changed-added-or-removed value. This service still uses the old member names, so it does not build against the shared definition. It should be brought in line with the shared names, keeping its behaviour as it is. Status, timestamp and list changes must still reach the master with the right update type, and list changes must still wake the loop early.

Today the service keeps three volatile flags, one each for pending timestamp, status and list updates, plus a pending list update type. The loop in the update task takes these under `_flagLock` and sends at most one kind of update per pass. A full list wins and clears the other two flags. A status update clears a pending timestamp. The status and timestamp cases resend the last snapshot, `LastRecordDataProcessList`, through `SendRecordList` and pass the matching update type. The change handler switches on `e.Type`: status sets the status flag, timestamp sets the timestamp flag, a list change records the type and sets the list flag, and anything else falls to a default that schedules a full list with the "no particular type" value. Only list changes call `TrySignalUrgent`.

The problem is naming, not logic. Every reference here uses `INVALID`, `UPDATE_STATUS`, `UPDATE_TIMESTAMP` and `UPDATE_LIST`. The shared `Enums.RecordDataUpdateType` now uses a different vocabulary. Other callers test `RecordDataUpdateType.Changed_addedOrRemoved` where they used to test `ListUpdate`, and the empty active-recordings case that used to send `all` now sends `Changed_addedOrRemoved` as well. So I map `INVALID` to `unspecified`, `UPDATE_STATUS` to `statusUpdate`, `UPDATE_TIMESTAMP` to `timestampUpdate`, and `UPDATE_LIST` to `Changed_addedOrRemoved`. That covers the field initialiser, the local in the loop, the reset after a list send, the two resends in the loop, the reset in the full-list request, the switch cases, the urgent-signal condition, and the default parameters of `SendNewRecordDataListAsync` and `SendRecordList`.

I could put alias members with the old names into the enum, or cast to the underlying integers, and leave this file alone. Aliases would keep two vocabularies for one concept, and the other files are clearly moving to the new names. Integer casts would hide intent and break silently if the order changes. A straight rename keeps the meaning readable at every use.

The mapping has to stay exact, because the urgent wake-up hangs on the list-change value. If the list case were mapped to a different member, list changes would fall into the default branch. They would still be marked as pending, but with `unspecified` instead of the real type, and they would never wake the loop early. The default branch should go on catching every other value, including `unspecified`, and still schedule a full list. There is a comment just above the switch that still says "INVALID", so its wording needs a look so it matches the new name. I should also check how the update type travels to the master. If it is sent by name or by number, the renamed shared enum must keep the values the receiver expects. That lives in the shared definition, not in this file.

Other places that use this enum with the old names still need a sweep. The visible ones already use the new member names. Some files now reach the enum through a `using static` import of the Enums class, while this file qualifies it as `Enums.RecordDataUpdateType`. Either form resolves, so I leave the qualification as it is.

A test should pin down the routing. A `Changed_addedOrRemoved` event sets the list flag, stores that type and signals urgent. `statusUpdate` and `timestampUpdate` set only their own flags and do not signal. Any other value schedules a full list with `unspecified`. On the send side, a pending list clears the status and timestamp flags and resets the type to `unspecified`. A status-only pass resends the snapshot tagged `statusUpdate`, and a timestamp-only pass resends it tagged `timestampUpdate`.